Several doc comments and inline comments in the connection classes use the word "PelriMex" where they mean the integer field IDs. Examples are "The PelriMex used by VariableName, HasError…" and "PelriMex 47 and 56 are always inactive". The word is unclear and is used nowhere else, so readers cannot tell what it refers to. That matters here because these comments explain the shared ID numbering across the switch methods. The comments should say "IDs" so that the rules about numbering and activity read correctly. Behaviour must not change.

Each connection class numbers its fields with integer IDs. VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData all use those IDs. The comments that warn maintainers to keep these switches in step call the IDs "PelriMex". What the word means is unclear, and it appears alongside "ID" in the same sentences. A reader of "IDs 47 and 56 are always inactive" understands it at once. A reader of "PelriMex 47 and 56" has to guess. In this file the term appears in the summary above the count, in HasError, IsActive and EqualData, and in ObtainEditionVariableData. That last summary also contrasts "field PelriMex" with the separate VariableName numbering, where for example 15 maps to field 41.

The fix is to change wording only. I replace each "PelriMex" with "IDs" and keep every number and claim as it stands. That covers the 47 and 56 note, the note on uncovered IDs never being errors, and the note on falling back to the base class. I considered a fuller rewrite of the comments, but that risks changing statements I have not rechecked against the switches. A plain term swap keeps the meaning intact. The other connection classes use the same word in their comments, for example around GetDataCount, the default-value notes and the VariableName headers. They need the same swap so the vocabulary matches across the project. Files I have not opened should probably be searched for the word as well.

No code path changes, so there is no behaviour for a test to check. The only useful check is a project-wide search that finds no remaining "PelriMex", plus a build to confirm that the comment edits did not break any XML doc tags.